The weighing end-to-end test types the plate on both the entry and the exit weighing. In real use, an operator closing an open weighing usually picks the plate from the dropdown of open weighings, and that path is never exercised. It goes through the list's drop-down and selection-committed handling, not the typed-plate path. We want the test to type the plate on entry and pick it from the list on exit, and still confirm that the weighing is recorded and the ticket is printed on the TCP printer. The test name and the description of the scenario should say this.

Today the EntradaESaida script runs Placa("ABC1234"), then Clicar("btnPesar") and Limpa, and repeats the same steps for the exit. Both weighings therefore go through the typed-text route. The behaviour behind the dcmbPlaca combo, which fills the list when it opens and looks up the plate once a choice is committed, is never touched. A regression there would slip past the test, even though it is the common way to finish a weighing.

For the exit I want a step that acts the way a user does. It opens the list, chooses the item whose text is exactly the plate, and commits the choice. Setting Text would go through the same path as typing. Setting SelectedIndex alone does not raise SelectionChangeCommitted, which WinForms only raises on user interaction. So the step calls the protected OnDropDown and OnSelectionChangeCommitted through reflection. OnDropDown comes first, because the form probably fills the list in that handler, and FindStringExact would return -1 if it ran on an empty list. Steps in the script are called repeatedly until they return true. For that reason a flag makes sure the drop-down and commit happen only once, and later calls only poll the form's PlacaOk member until the program has finished its lookup. This matches how the other steps wait, rather than adding a sleep.

Clicar already calls OnClick through reflection, using typeof(Control).GetMethod with only binding flags. I want one shared helper that looks up a protected method taking a single EventArgs on the control's own type and invokes it with EventArgs.Empty. Passing the parameter types explicitly avoids an ambiguous match if a derived control overloads one of these methods. Clicar can then use the same helper for OnClick.

The test method name changes to PlacaDigitadaNaEntrada_EscolhidaNaListaNaSaida_… and EntradaESaida gets a summary explaining the mix. The test should pin down that a plate picked from the list closes the open weighing that was started by typing, that the recorded weighing is correct, and that the ticket reaches the TCP printer. If the plate is missing from the list, SelectedIndex becomes -1. PlacaOk then never becomes true, and the script stalls instead of passing silently.